The ad test screen has buttons for loading and showing reward ads, showing a banner, and loading and showing an interstitial, but none of them does anything when tapped. Each button should trigger its matching ad action, so ad slots can be tried by hand on a device.

The five click handlers in TestAds, from OnLoadRewardAdsClick through OnShowInterstitialAdsClick, are empty. The buttons are probably bound to them already, but tapping does nothing, so this screen cannot exercise the SDK. The fix is to have each handler call the matching method on SdkTools.AdsManager.Instance with a slot id from SdkTools.AdsDefine.SlotIdDefine. That class holds only the three reward ids today. The reward buttons can use rewardId1. The interstitial and banner buttons need new constants, interstitialId1 and bannerId1, and the header comment there should say what they are for. Keeping the ids in that one class beats hardcoding strings in TestAds.

The banner call takes a second argument, which I set to 0. Its meaning is unclear, perhaps a position, so I still need to check the ShowBannerAds signature. I also need to confirm that AdsManager exposes the load and show methods with these names, and see what it does when show runs before load finishes. A manual check should confirm that each button reaches the right AdsManager method with the right slot id.